The XmlElementUsage values are spelled differently from one part of the XmlLib bindings to another. This file uses opt, req and def. Other files use optional, required and defaultused, or kOptional, or the unclear xcquired and repeatable. Anyone reading or extending the element and attribute declarations has to guess whether these are the same concepts, and new code copies whichever spelling it happens to find. I want one clear, consistent set of usage names, Optional, Required and Default, used everywhere. The meaning of every existing declaration must stay the same.

In this file every list and attribute declaration passes its usage with the short enum names. The ParameterRef, ParameterType, Parameter, Union and all the Type* alternatives (TypeRestriction through TypeArray) use XmlElementUsage.opt. The Id and Text attributes, and DefaultText and Text in the last attribute list, use XmlElementUsage.req. Access, which has the default "read/write", uses XmlElementUsage.def. The comments around these declarations already describe them as "optional", "required" and "usage def". So the code reads one way and the prose another.

The cause is not local to this file. The same enum is spelled at least three other ways elsewhere. The ComObjectParameterBlock code uses optional, required and defaultused. The ParameterInstanceRefs code uses kOptional. The ParameterBlock4 attribute list uses xcquired and repeatable. Those last two names are unclear, and nothing in them tells a reader which usage they mean. I will settle on PascalCase names that say what they mean: Optional, Required and Default. The enum declaration itself, which lives in another file, must end up with exactly those members. Every file that touches XmlElementUsage has to move in the same step, or the project will not build.

I could add the new names as aliases next to the old ones and migrate gradually. I prefer a clean rename. Aliases would leave five spellings around, and the point is that a reader sees one vocabulary. A rename is also self-checking: any call site I miss fails to compile rather than silently keeping an old name. The other option is to keep the abbreviations from this file as the standard. That would still leave opt and def terse, and def is easy to misread, so the full words are better.

The mapping in this file has to be exact. opt becomes Optional, req becomes Required and def becomes Default. The Access attribute keeps its "read/write" default value next to Default, so an absent Access still reads as read/write. Every default-value string, type name such as "ID", "xs:string", "LanguageDependentString_t" and "Access_t", and the empty type name on Description stays as it is. Only the enum member changes. I should also refresh the doc comment that says "usage def" so it names the new member. Other files have comments that mention the old spellings, and those need the same treatment.

Beyond the enum definition and the call sites, anything that switches on XmlElementUsage or compares against its members still needs a look. That includes the readers and writers in the attribute and list base classes. The same goes for any place that turns the member names into strings, for example in messages or serialization, because changing def to Default would change that text. If the numeric values of the members are relied on anywhere, the rename must keep their order and values.

A test should pin down behaviour, not just that the code compiles. A ParameterBlock read without Access should report "read/write". A missing Id or Text should still be flagged as required. An empty ParameterRefs or ParameterTypes element should still load, since its child list is Optional. Round-tripping a document that contains each of the Type* alternatives should give the same output as before. A check that no old member name remains in the sources would catch stragglers in files not yet updated.